When a scene has more than one DisplaySetting component, only the first one to run its Update applies the screen-fit offset. It clears the shared change flag right away, so every other instance skips its objects and they stay unmoved. Each DisplaySetting should move its own objects once whenever the flag is raised.

Right now DisplaySetting.Update checks the static ChangeFlg, calls MsChangeDisplay, and then sets ChangeFlg to false inside that same Update. The flag is static and so shared. The instance whose Update happens to run first clears it, and every later instance in that frame sees false and does nothing. The comment's goal of applying the offset once per raise is correct. Clearing inside Update is what breaks it once there are several instances. I'll leave Update doing only the move and clear the flag in LateUpdate instead. That runs after every instance's Update in the frame, so each one applies its offset exactly once. Another flag can still be raised in a later frame and is handled the same way. A per-instance "already applied" marker could also work, but it adds state, and LateUpdate keeps the reset in one place. I should probably check whether anything else relies on ChangeFlg being false before LateUpdate.

The existing screen-fit test gets a second DisplaySetting ("Setting2") that owns a separate object. After one Engine.Frame, the test asserts that the second object's x is also 80 and that ChangeFlg ends up false. The test engine probably needs to call LateUpdate for this to hold.